The device operation endpoint's handling of a system with no devices is not pinned down. Such a system can wrongly show as running, and may also go missing from the list. Every configured system should still appear, and one with no devices should show as not running (0), so the dashboard never reports an empty system as up.

GetDeviceOperation lists each row of device_operation, returning InstrumentAddress, InstrumentType and a SystematicState. The state is 1 when every device belonging to that system reports. Devices are matched to systems by name, so 空调1 goes with 空调系统, and 照明1 and 照明2 go with 照明系统. The current test only covers systems that have devices: 空调系统 has its one device reporting, and 照明系统 has one of its two devices silent. A system with no matching devices is not covered. I expect the check is an "all devices report" test, and over an empty set that is probably true, so the state comes out as 1. Or the system may simply be dropped from the result. Either way, it still needs a look in the controller.

I don't want to skip empty systems, because every configured row should still be listed. Instead, a system should need at least one device, and all of its devices must report. The test should add 给排水系统 at A3 with no devices and check that the addresses come back as A1, A2, A3 in that order, with states 1, 0, 0. It should also keep the InstrumentType check (电表).